GetSDKInstance builds the SDK manager with `new` on a MonoBehaviour. The resulting instance is never attached to a GameObject, so Start, Init and coroutines never run for it. It also ignores any manager already placed in the scene. The accessor should hand back a real, working component.

Right now GetSDKInstance checks whether m_SDKManager is null and, if so, assigns `new CSDKManager()`. That gives a bare MonoBehaviour with no GameObject. Unity never calls Start on it, and it cannot run coroutines, so the SDK setup paths are skipped. The comment even says this outright. Calling `new` on a MonoBehaviour is also not supported by Unity. A second problem is that if a CSDKManager is already attached in the scene but m_SDKManager has not been set yet (for example, before its Start or Awake has run), the accessor creates a separate, broken one.

The fix has two steps. First, look for an existing component with FindObjectOfType. Only if that finds nothing, create a GameObject named "CSDKManager" and add the component to it. Then the lifecycle methods run normally.

Some things still need checking:
- whether other code also assigns m_SDKManager, probably in Awake or Start, and whether that can clash with the component created here;
- whether the object should survive scene loads.

A test should confirm that:
- an instance already in the scene is returned rather than duplicated;
- a lookup with no scene instance yields a component attached to a GameObject;
- repeated calls return the same object.